The test play host works out "the middle of the screen" separately in several places: the tap, the one-finger swipe, the finger press on a named object and the two-finger pinch. Each copy is written slightly differently, as a Vector3 with a zero z, a Vector2, or a local variable. If one copy is edited and the others are not, the gestures stop starting from the same point, and tests break in ways that are hard to trace. I want the screen centre defined once, with every gesture using it. Tap, swipe, press and pinch must behave exactly as they do now.

Right now `Tap` sets `Input.mousePosition` to a new Vector3 built from half of `Screen.width` and half of `Screen.height`, with z set to 0. `Swipe` and `FingerDown` each build the same point as a Vector2 and store it in `finger`. The pinch method makes its own local `centre` and places the two touches at half of `after` on either side of it. `Finger` copies `finger` into `mousePosition` by building another Vector3 by hand. None of this is wrong. It is only the same arithmetic repeated four times in three different forms.

I'll add one static computed property, `Centre`, that returns the Vector2, and use it in all four places. I'm making it a property that is read on each call, not a field set once. That way it always reads the current `Screen` size, just as the inline expressions do now, so a resolution set up after the host is built still gets the right value. The pinch then reads `Centre` twice instead of using a local. Both reads fall before `RunFrames`, so they should give the same value.

I'd also like to stop building Vector3s by hand when setting `mousePosition`, both in `Tap` and in `Finger`. Assigning a Vector2 straight to it depends on an implicit conversion from Vector2 to Vector3 that leaves z at zero. That conversion is probably present in the Vector types this host compiles against, but I need to confirm it before relying on it. If it isn't there, the code won't compile. If it is there but doesn't set z to zero, the mouse position changes quietly.

Nothing outside this host has to change. The set-up rule tests are being cleaned up at the same time, with a shared helper that starts a first match with a chosen control. Their power-flick and cue-hit cases drive `tap`, `press`, `move` and `release` through this host. If those tests still pass, that shows tap and press still work, but their checks on which objects are active and on striker speed do not show that the centre, the finger start point and the mouse position are exactly the same as before. A test that checks the pinch touches sit evenly on either side of the screen centre would also be worth having.